When saving a dish picture in SaveItemPic fails partway, for example because the insert throws, the transaction that was started stays open. The connection is left mid-transaction and can affect later work. A failure should undo the transaction cleanly before the error is passed up.

Right now SaveItemPic adds its parameters, calls Db.BeginTrans, runs Db.Exec and then Db.CommitTrans. The catch block only rethrows. If Exec throws, nothing rolls back, so the transaction stays open on the shared Db object. I want Db.RollBackTrans called in the catch, but only when a transaction is actually open. The exception could come from parameter setup or from BeginTrans itself, and rolling back a transaction that was never started would probably throw and mask the real error. A local inTrans flag does the job. It becomes true right after BeginTrans succeeds and goes back to false right after CommitTrans, so the catch rolls back only when a transaction is live.

I'm keeping the existing "throw err;" and the return value unchanged. A test should make Exec fail and check that RollBackTrans is called and the original exception still comes out. A second test should make an earlier step fail and check that no rollback is attempted.